Three problems in the compose editor. First, it reports itself ready even when WebView2 failed to start, so callers go on to make script calls into a dead editor. Second, the inline formatting shortcuts, especially inline code, sometimes delete or format the wrong characters. This happens when the captured text also appears earlier in the typed run. Third, with send-on-Enter turned on, pressing Enter to confirm an IME composition (Japanese, Chinese, Korean input) sends the message too early. Each should behave correctly.

`IsReady` checks `_ready.Task.IsCompleted`. The comment on `WhenReady` says that task also completes when WebView2 itself fails, and a faulted task counts as completed. So after a failure, `IsReady` is true as long as `CoreWebView2` happens to be non-null. Switching to `IsCompletedSuccessfully` makes the flag mean what its doc comment says. `WhenReady` keeps exposing the raw task, so awaiters still see the failure.

In the mark-completion script, each entry in `MARKS` gives a match `m`, with `cap` as the last group. Today `lead` is the first non-whitespace position in `full`, and `textStart` uses `full.indexOf(cap)` starting at zero. If `cap` also occurs earlier in `full`, for example inside leading text or the delimiter, `indexOf` finds that earlier spot. The select-and-delete calls then strip the wrong range. For the `code` kind, the first non-whitespace character is probably not where the span should start. I'll take `lead` from `m[1].length`, assuming the code pattern's first group holds the text before the opening backtick. I still need to confirm that against the regex. I'll also search for `cap` from `lead` onward. The other kinds keep the whitespace-based `lead` but get the same bounded search.

For Enter: during IME composition the keydown still reports key Enter, and our handler sends. Adding `!e.isComposing` to the send-on-Enter branch lets the IME commit the text. Ctrl/Cmd+Enter stays unchanged. Tests should cover these cases:
- `IsReady` is false after an init failure.
- Code and emphasis completion work when the content text repeats the prefix.
- Enter with `isComposing` set does not post a send command.